The territories dashboard's monthly statistics borrow the map's default zoom level as if it were "months per year". The two only line up because both happen to be 12. If anyone tunes the map's starting zoom, the completion chart would silently get the wrong number of months and put completions in the wrong buckets. The page's starting map position and zoom also repeat raw literals instead of the page's own defaults. The map and the dashboard should be independent, so the chart always covers at most a year of calendar months whatever the map settings are.

Right now the dashboard computes `chartMonths` as the smaller of `_dashPeriodMonths` and `DefaultZoom`. When it bins each completion date into `monthly`, it builds the index as the year difference times `DefaultZoom` plus the month difference. That is calendar arithmetic, so the multiplier has to be the number of months in a year. `DefaultZoom` is a map setting and only equals 12 by accident. Meanwhile the `_center` and `_zoom` fields are set from the literals "47.4979,19.0402" and 12 rather than from the page's defaults. So the map constant is used where it doesn't belong and skipped where it does.

I'll point `_center` and `_zoom` at `DefaultCenter` and `DefaultZoom`, and write 12 directly in both dashboard spots. I could add a named months-per-year constant, but the year-to-month conversion is universal, and a literal 12 next to `firstMonth.Month` reads more clearly than another indirection. Both uses must change together: if only the cap changed, the index formula would still depend on zoom and could step past `chartMonths` or skip buckets across a year boundary. The existing `idx >= 0 && idx < chartMonths` guard would hide that by dropping counts rather than failing loudly. While I'm in the file, `BuildStatsChartHtml` assigns to a throwaway `best` and returns it immediately, so I'll return the replaced template directly. It's a pure tidy-up with the same output.

A test should pin down three things. With a period longer than a year, the chart has exactly 12 buckets. A completion in December of the previous year and one in January of this year land in adjacent indexes. The bucket counts don't depend on the map default. The page should also still open on the same center and zoom as before, provided `DefaultCenter` holds the coordinates the literal had; I should confirm that value.